The automatic document generation services record process log entries with bare numeric severity codes. Errors are passed as 2 and warnings as 3, and nothing at the call site says what the numbers mean. This affects afretamento generation, coleta loading checks, manifesto and programação de embarque generation, and MDF‑e closing. The codes are hard to read and easy to get wrong when new log calls are added. Every call should state its severity by name. The values written to the log must stay exactly the same, so existing log screens and queries keep working.

Today `GravarLogDocumentoAutomatico` gets a plain integer as its first argument. In `GerarAfretamento`, the branch that builds `descricao` after a failed attempt passes 2. The catch block that receives the exception also passes 2. In `ProcessarCarregamento`, both messages explaining why a manifesto cannot be generated from the coleta pass 3. One case is documents that are not authorised and the other is documents that are not printed. The literal is the only thing marking which entries are failures and which are warnings. A reader has to know the convention from somewhere else.

The cause is simply that these call sites were written against raw codes and never against the named values the log-process status already has. That status is `enuLogProcesso`. I want each call to use `(int)enuLogProcesso.Error` where it now says 2 and `(int)enuLogProcesso.Atencao` where it now says 3. Before relying on that, I still need to look at the enum and confirm that `Error` really is 2 and `Atencao` really is 3. If either differed, this cleanup would quietly change what gets stored and how the entries are classified.

I considered changing the signature of `GravarLogDocumentoAutomatico` to take the enum directly, which would make raw integers impossible. The method has at least two overloads, one taking a message string and one taking an Exception. It is also called from many services beyond this one, including the MDF‑e closing routine and the programação de embarque and manifesto generators. Changing the parameter type would spread the work across every caller and any other consumers of the log layer at once. Casting at the call site keeps the signature intact, removes the magic numbers, and leaves room to tighten the type later.

One detail needs care. In `GerarAfretamento` the `GravarLog` call beside the document-automatic log uses `enuTipoLog.Debug`, yet the document log entry is severity 2. I will map it to `Error` to preserve the current value, and I will not try to reconcile the two levels here. This work is about naming, not reclassifying. The same goes for the `ProcessarCarregamento` warnings, which pair `enuTipoLog.Debug` with level 3. They become `Atencao`, and their message text and the `enuRotinaEmissaoAutomatica.Coleta` routine stay as they are. All other arguments, such as `ParametroSistema.CodigoServico`, `gerardocaut.sequencia`, the user, and the document key fields, must stay untouched in every call.

The same substitution belongs in the sibling services that share the convention. The MDF‑e closing routine logs 3 for a still-open MDF‑e and 2 in its catch. The programação de embarque generator uses both codes. The manifesto-from-coleta generator does too. I should search the project for any remaining numeric first argument to `GravarLogDocumentoAutomatico`, so no stray literal survives and the convention is consistent everywhere.

For tests, the main point is that stored values do not change. One check should assert that `enuLogProcesso.Error` casts to 2 and `enuLogProcesso.Atencao` casts to 3, so a later reordering of the enum fails loudly. With a stubbed logger, running the afretamento failure path and its exception path should record severity 2. Running the two coleta blocking conditions in `ProcessarCarregamento` should record severity 3, with the same routine and message as before.